Six test projects each carry an identical private helper that picks a free loopback port for the test servers they start. The copies can drift apart and every fix has to be made six times. The tests should share one port-picking helper while behaving exactly as they do now.

In this Shared test file, FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The same method, line for line, sits in the DataUpdate, V5Monitor service and UI, LicenceUpdate and DefOfSpecs test classes. I don't want a shared test library project just for one method. Instead I'm adding a single internal static class, TestPorts, in the EVVOTIA.Tests namespace and having tests/Directory.Build.props link that file into every test project. Each project then compiles its own copy, so internal visibility works.

Each file gets a using static EVVOTIA.Tests.TestPorts, so existing calls to FreePort() keep compiling without edits. The System.Net and System.Net.Sockets usings can go where FreePort was their only consumer, but I need to check that nothing else here uses them. The body stays identical, including the small window between Stop and the server binding. No new test is needed: all six suites should still build and pass.